The OS builder code has accumulated dead assignments and redundant temporaries. Locals are set to null right before an out-parameter call or unconditional assignment overwrites them, results are stored only to be returned or appended, and some variables are never read. The result is compiler/analyzer warnings and noise that hides real logic. The code should be tidied so that behaviour stays exactly the same and the warnings go away.

In this file the GCD helper stores decimal.ToDouble(gcd) in a local only to return it. In the data-access mapping, interfaceElementValue is set to null and then immediately assigned from FirstOrDefault. dataAccessList is nulled right before TryGetValue writes it through an out parameter. In both server-operation blocks runnableList is set to null before the ContainsKey branch assigns it. I still need to check what happens on the path where ContainsKey is false, to make sure runnableList is definitely assigned there before it is read. If it isn't, dropping the null assignment would break compilation, so it is worth confirming. Inlining the return and removing these pre-assignments does not change semantics.

The same cleanup applies elsewhere. The suffix and unit temporaries get inlined into the += inside their try blocks, so an IndexOutOfRangeException is still caught the same way. The unused barKeeper and ecuConfig locals get dropped. The parallel counter i in the tick-duration loop mirrors j, so indexing by j gives the same elements. It also removes a possible mismatch if i and j ever diverged. This is a behaviour-preserving refactor, so existing tests should pass unchanged. A focused test worth keeping pins down tick-duration conversion and task naming across several sample times.